The policy list view model's delete, save and lock code names its lists of policy IDs `checkedDeviceIDs`, and its loop variables `checkedDeviceID`. The values are policy IDs, not device IDs, and some of them were never checked in the UI at all. One is built from a single policy ID being deleted, another from the policy just saved. The misleading names make this code harder to read and review, and they show up in a public method's parameter. The names should say what the values are, and behaviour must not change at all.

Every list that flows into `DeletePolicyAsync` and `UnlockPolicyAsync` holds policy IDs. The bulk delete builds it from `PolicyList` items whose `IsSelected` is true, taking each `ID`. The single-item `DeletePolicy(string policyId)` wraps its one argument in a new list. The save path wraps `policyID` after calling `HPSMManager.Instance.SavePolicy`. All of these are called `checkedDeviceIDs`, and the loops iterate `checkedDeviceID`. That name is wrong in two ways: these are not devices, and only the bulk-delete list comes from a checked selection. It reads like a leftover from a device list elsewhere, though how it got here is unclear and doesn't matter.

The fix is a rename and nothing more. The lists become `policyIds` and the loop variable becomes `policyId`. That matches the existing `policyId` parameter of `DeletePolicy` and the singular wording the HPSM calls already use. I considered names tied to the source, such as `selectedPolicyIds`, but that would be wrong in the single-delete and save paths. One neutral name fits every call site, including the shared helpers that don't care where the list came from.

I have to check each scope for collisions. In `DeletePolicy(string policyId)` the new local `policyIds` sits beside the parameter `policyId`. They differ by one letter but don't clash, and the loop variable `policyId` only lives inside `DeletePolicyAsync` and `UnlockPolicyAsync`, where no parameter has that name. In the save method the parameter is `policyID` with a capital D, and the local becomes `policyIds`. C# treats these as distinct, but they look alike, so I'll read that method carefully to be sure `SavePolicy` still gets `policyID` and `UnlockPolicyAsync` gets the list. The loop variable captured inside the `Task.Factory.StartNew` lambdas is a fresh per-iteration variable, and nothing outside the loop uses the new name, so capture behaviour is unchanged.

`UnlockPolicy` and `UnlockPolicyAsync` are public, so renaming their parameter changes what named-argument callers would write. Any caller using `checkedDeviceIDs:` would stop compiling, so I need to search the solution for that. Positional callers are unaffected. The code-behind that opens the policy window calls `viewModel.DeletePolicy(policyDetailVm.ID)` and `viewModel.SavePolicy(...)` positionally. I'm giving that file the same naming cleanup: `msg2` becomes `message`, `polistWin` becomes `policyWindow`, `viewModelPolicy` becomes `policyWindowViewModel`, and `res`/`newPolicyId` collapse into `newPolicy`. Other files in the same sweep get similar treatment.

I'm deliberately leaving logic alone. The comments say `UnlockPolicyAsync` inverts the lock state rather than unlocking, and that saving toggles the lock on the assumption the policy was locked for editing. Those comments and the branches in the loop stay as they are. Whether that behaviour is right is a separate question from naming, and mixing the two would make this harder to review. The ordering stays the same too: IDs are captured before the reload, `IsAsyncOperationRunning` is set and cleared in `try`/`finally`, and each HPSM call is blocked with `.Wait()`.

A test for a pure rename is really a regression guard. It should show that deleting several selected policies still calls `DeletePolicy` once per selected ID, and that the single-policy delete passes exactly the ID it was given. Saving should still call `SavePolicy` with `policyID`, then change the lock status for that same ID, then reload the list. `UnlockPolicy` should flip `locked` for each ID it receives. If a fake `HPSMManager` can't be injected through `Instance`, I'll fall back on a clean build across the solution plus a manual run through create, cancel, save and delete.